The dynamic string list control in the Silverlight toolkit does not build or work properly under Silverlight. Its command dependency property registration does not compile there, and callers outside the assembly cannot read or bind to the selected value. The control should build and should expose its selected value to consumers.

QueryValueListCommandProperty is registered with DependencyProperty.Register using only the name, property type and owner type. That overload exists in WPF. Silverlight's Register needs a fourth argument, the PropertyMetadata, so the call probably fails to compile there. Passing null for the metadata is the smallest fix. The property has no default value or change callback, so null metadata keeps today's behaviour. Building a PropertyMetadata with a null default would do the same job, but it adds noise for nothing. The other Register calls in the file probably need the same check.

SelectedValue is internal, so code outside the assembly cannot get or set it, and XAML in a consuming project cannot use it in a binding. Making it public fixes that. Its getter and setter stay thin wrappers over SelectedValueProperty. A test should check that the control builds under Silverlight and that a consumer can set SelectedValue and read it back.